The board-scanning code in the GameManager partial that handles forced moves, collisions, tape counting and power-up effects is hard to read. Every loop over the 9×9 board, and every small counter, advances with a spelled-out cast and addition in place of a normal increment. This noise hides the logic and makes every nested scan look more complicated than it is. It also varies with the loop variable's type, which makes review and copy-paste edits error-prone. The wanted outcome is the same code written idiomatically, with no change to behaviour, loop bounds or the order of iteration.

In this part of GameManager, each board walk is a pair of nested loops over x and y from 0 while less than 9, using ushort variables. Each one steps with `x = (ushort)(x + 1)` rather than `x++`. The same pattern shows up in the sbyte colour loop in Find_Color_For_Forced_Move, which runs s from 0 while less than 6. It shows up again in the loops over numBoardItems in Check_For_Collisions and in the byte counter `numTapeReamaing`, which is bumped with `(byte)(... + 1)`. None of this is wrong. It is the form you have to write when adding to a small integral type, because C# promotes the addition to int and needs an explicit narrowing cast. It is still clutter. The postfix and compound operators on ushort, sbyte and byte do that narrowing on their own, so `x++` gives exactly the same value as the cast form.

The reason to clean this up is readability. The file is mostly nested board scans with type filters for 2, 5 and 4, and the casts in every loop header pull attention away from the real conditions. Some parallel work is going on in the related files too, where redundant `(float)` casts disappear from expressions such as `boardAspectAdjustment * localToGlobal` and `1920.0f * curMap`. That fits a general pass to remove ceremony the compiler already does for us.

I am keeping the loop variable types as they are instead of switching them to int, although that would be the more usual idiom. The indices feed into `boardSpaces[x, y]` and into calls like `Game_Item_Collision(playerID, num, num2, -1, -1)`. Those calls may well have ushort parameters, so retyping the variables could force casts at the call sites or change which overload is chosen. Keeping ushort and sbyte means only the increment expression changes. Nothing about types, signatures or indexing moves.

I have checked the edge cases. Overflow does not matter for the fixed-bound loops, because their bounds are 9 and 6, and both fit well inside the types. For numBoardItems I should confirm it cannot exceed ushort's range. If it could, `num++` would wrap just as the cast version does, so behaviour is the same either way. `numTapeReamaing++` also keeps the old byte wraparound if there were ever more than 255 tape spaces, which is impossible on an 81-cell board. Increment semantics are unchecked by default, the same as the explicit cast. If the project builds in checked mode, both forms would throw in the same place, so nothing changes there either.

The edits are spread across the forced-run search near the top, Find_Color_For_Forced_Move, Check_For_Collisions, the tape-counting scan, and the case 1, case 4 and case 2 branches of the power-up handler. In every one of them, the loop bodies, the type filters, the justBecamePowerUp resets and the `float num = 0.75f` delay value in case 4 stay as they are. No other file needs to change for this part. The companion edits elsewhere are independent removals of casts.

Because this is meant to change no behaviour, the test I care about is equivalence. Start from a fixed board state and run Find_Color_For_Forced_Move, Check_For_Collisions and each power-up branch before and after. The returned colour, which cells are collided or removed, the final value of numTapeReamaing, and the order of the spawned line particles should all match. A simple case to pin down is a board with a known number of tape cells whose breakStatus is not zero, so the tape count comes out to exactly that number.